The death collision handler checks the player's state against a bare 9, and its spawned hit effect has a cryptic name and a redundant cast. I want this readable and tied to the player's own notion of "dead", so renumbering the states cannot silently break it. Behaviour should stay the same.

Today, when something tagged "Dead" collides, the handler looks up the Player and calls Dead() unless its state equals 9. It then walks the contacts and instantiates the hit prefab at each contact point, as long as no object tagged "Hit" exists yet. The 9 only means "dead" because of a comment. If the Player's state numbering changes, this check keeps testing the wrong value and Dead() could run twice. I'll compare against Player.StateDead so the meaning lives in one place. That constant probably already exists on Player, but I still need to confirm it does and that its value is 9. Otherwise behaviour would change.

While I'm here, I'll rename `hi` to `hitEffect` and drop the explicit (GameObject) cast. The generic Instantiate returns the same type it is given. That only compiles cleanly if the `hit` field is declared as a GameObject, which I still need to check. The repeated FindWithTag lookups and the "Hit" tag check stay as they are. A test should pin two things: Dead() fires once on the first "Dead" collision and not while the state is StateDead, and no hit effect spawns while an object tagged "Hit" exists.